Several UI test classes each define their own private helper for clicking a lobby building and then a button in its menu. They also duplicate the code that builds the lobby reply script. The copies have started to drift: some wait after the click and some do not. The shared test client should provide these steps once, so every test drives buildings and enters the lobby the same way.

In LobbyTests, BuildingButtonOpensItsScreen calls a local static Action(floor, type). That helper clicks GameSceneManager/Building{floor}, finds the first BtnTips of the given tipsType under switchMenu/tips0/grid, clicks it, and runs the engine for 0.5 seconds. ProfileTests has a similar Action with a slot argument and no wait. HeroTests and EquipmentTests have EnterBuilding, which searches the whole switchMenu for Enter and waits one second. These are four slightly different copies of the same gesture. I'm moving it into Client as ClickBuilding(floor, type), which other tests will call as ClickBuilding(506) for Enter. Then I'm deleting the local Action here and calling Client.ClickBuilding directly.

I keep the test's own assertion, Client.Find("UIRoot/" + screen), unchanged. ClickBuilding still needs to give the screen enough time to open, so its wait must be at least as long as what this test relied on. ProfileTests' slot-1 case probably still needs checking against the shared helper.